The SOC set/read round-trip check (button53/button54 with TxtSOC_Set_2) sits inside the power-management test, away from the other parameter round-trips it resembles. The CAN protocol test also sets a private form field through long inline reflection. Both make the tests harder to read. The SOC check should sit with the similar set/read checks, and private fields should be set through the shared test helper.

Right now the power-management test reads btnPowerManageGet, checks that the power box shows "3", and then goes on to click Button53_Click. It types "33" into TxtSOC_Set_2, expects LanguagePack text 1905 from Button54_Click, reads back and asserts "33". That SOC block follows the same get/set/get pattern as the relay block in the earlier test, where button52 returns 1905 and button51 reads "48.5". So I'll move the SOC block to sit right after the relay assertion. The steps and expected values stay exactly as they are. Only where the block lives changes, so the power test covers only power.

Separately, TheCanProtocolIsChosenFromWhatThePackSupports writes BmsProtocolCode with a full GetField/SetValue chain, and another test helper does the same for Response. I'm adding a Set method to Peek, next to Field and Call, using the NonPublic | Instance flags those calls already use. Then I'll switch both callers to it. Behaviour should be unchanged, because the flags match. The existing assertions, that list.Items.Count > 1 and the relay and SOC values, keep pinning things down. After the move, I'll check that nothing in the relay test leaves button53 or the SOC box in a state that would change the read-back.